When a skill that hits every enemy finishes its damage flash, it is the surviving enemies that get the end-of-flash treatment, including their HP bars, while the ones it defeated stay on screen. Defeated enemies should vanish and the survivors should stay visible, with their bars.

In BattleEvent, when the current skill's All flag is set, I loop over KeyAction.DamageEnemyArrayNumber and set each enemy's Image_S to Flash. The guard is mEnemyFlashNumber < 2 or mHP != 0. Below 2 every hit enemy blinks, which is right. At step 2 the guard lets only living enemies through, so the step-2 handling, which also touches the HP bar at enemy index + 1, lands on survivors. Enemies brought to 0 HP are skipped and are left in whatever state the earlier flash steps gave them. The condition is simply inverted. Changing != 0 to == 0 points the final step at the enemies that died. The survivors then never reach the step-2 branch in this loop. Character.Damage clamps HP at 0, so an exact == 0 check holds for overkill damage too.

I'll keep the rest of the loop unchanged. The single-target path probably has a similar guard, and I still need to check it agrees. A test should hit two enemies with an All skill that kills one. After the flash ends, the dead one and its bar should be hidden. The survivor and its bar should still be drawn.